The results panel's drawing code is hard to follow because its three local colours are called Color1, Color3 and Color4. The numbering skips Color2, and the names say nothing about what each colour paints, so anyone tweaking the look of the results screen has to trace every Draw and DrawString call to learn which is which. I'd like those locals to carry names that say what they colour: the team head icons, the panel background and the text. What appears on screen must stay exactly the same.

DrawResults builds three colours before it draws anything. Color1 and Color3 both start as white scaled by TransitionAlpha / 255f. Color4 starts as black built from TransitionAlpha. If the winning side's opponent count is zero, meaning enemiesDefeated[1] is 0 with cavemenWon or enemiesDefeated[0] is 0 with aliensWon, Color3 becomes faded orange and Color4 becomes faded white. After that, Color3 tints backTexture, Color1 tints the caveman and alien head textures, and Color4 is used for every DrawString: the row labels, the enemy counts and the zone percentages.

The problem is readability, not behaviour. The gap where Color2 would be suggests something was lost or that the numbers follow some scheme, and neither is true here. A reader who sees Color3 handed to the background draw has no clue it is the one the special-case branch changes. Naming each colour after what it paints makes that branch say what it does: the background turns orange and the text turns white.

I'm going to rename them in place to headColor, backColor and textColor. These match names already in the method, such as backTexture, backPosition, backOrigin and headOrigin, so the vocabulary stays consistent. I thought about merging headColor and backColor because they start with the same value. They have to stay separate, though, because only the background changes in the highlighted case and the heads stay white. I also won't move the colours into fields or a helper. They depend on TransitionAlpha and on the current results every frame, so locals are the right scope. Every expression stays exactly as it is: the multiplications, the Color constructor call, the condition and the draw arguments. The change is only a rename.

The risk is in the details. Each use has to be moved to the right new name, and that is easy to get wrong when two of the colours share a starting value. backColor must go only to the backTexture draw. headColor must go to both head-texture draws. textColor must go to all seven DrawString calls, including the call with the empty string at locations[0], which is easy to miss. The time gates (4, 3 and 2 seconds) and the position arithmetic, with the 385-pixel shift and the 100-pixel step, stay as they are.

Nothing outside this method should be affected, because the three names are locals. The compiler will catch any leftover reference to the old names. What it won't catch is a use moved to the wrong new name, since all three are Color values, so I'll check every call against the mapping above.

For verification, the results screen should look identical before and after in two cases: an ordinary result, with a white background and black text, and a result where the winner's opponent count is zero, with an orange background and white text. In both cases the heads should stay white and everything should fade in with TransitionAlpha as it does now. If there is any screenshot or render-comparison check for this screen, both cases should match pixel for pixel.